In the Level012 class, the flag that records whether the player has obtained the devil is named `m_gGetDevil`. The name breaks the `m_b` prefix convention used by its sibling boolean fields, which makes it look like a typo. It should be named consistently so readers are not misled.

Every other boolean field next to it, such as `m_bAngelWrong`, `m_bDevilWrong` and `m_bGetAngel`, uses the `m_b` prefix. `m_gGetDevil` uses `m_g`, which is probably a slip on the key next to `b`. Behaviour is fine today: the field is set to true in the devil-getting handler and read in the condition that turns `m_goDevilvsAngelEffcet` back on when exactly one of angel or devil has been obtained. The problem is only in naming and readability, and the odd prefix invites someone to assume it is a different kind of field.

I rename it to `m_bGetDevil` everywhere it appears in this class: the declaration, the assignment, and the exclusive-or style condition. The logic is left exactly as written. The field is private, so nothing outside this class should reference it, though I still need to check whether any serialized data or reflection relies on the old name.